The command objects are moving to a single entry point: each is invoked through the one-argument Execute that WPF commands use, and the separate no-argument call is going away. The preprocessor test handlers still call ViewFitAllCommand and ProjectNewCommand with no argument, so they will stop building and drift from how the UI invokes the same commands. Every test click handler should invoke these commands through the one-argument form. The behaviour must not change: after building its geometry, each test fits the view to everything it created, and the many-surfaces test still starts from a new project.

Across the preprocessor test files, each click handler builds geometry, adds it to `DataCenter.Instance` (`GmSolids`, `GmSurfaces` or `GmCurves`), and some call `UpdateAllLinkIds` or close a `CcMessageLog` batch. They all call `ViewFitAllCommand.Instance.Execute()` with no argument. `NurbsSurfaceFromManySurfacesTest_Click` also opens with `ProjectNewCommand.Instance.Execute()`. In the same handler, `T3dPreviewCommand.Instance.Execute` already receives a parameter: a `Tuple` of mesh mode and geometry filter. So the one-argument form is already in use for some commands here.

The need comes from the command layer, not from these tests. Commands are being reduced to the one-argument `Execute(object)` entry point, probably the standard `ICommand` shape, so the parameterless calls here no longer fit. Fit-all and new-project take no meaningful input, so passing `null` expresses "no parameter" and leaves what the command does unchanged. I still need to confirm that neither command's `Execute(object)` dereferences or casts its argument in a way that fails on `null`. Probably neither does, but it needs a look.

An alternative the code suggests is to keep a parameterless convenience method on each command, or as an extension, so these call sites stay as they are. I prefer not to, because that keeps two entry points the commands would have to keep consistent. That is exactly the split this cleanup is removing. Another option is to route the calls through `CanExecute` first, as the UI would. But these are developer test buttons that already call `Execute` directly, and adding that guard would change behaviour rather than just the calling form. So I keep it a mechanical substitution of `Execute()` with `Execute(null)` at every call site.

The edge cases are the handlers with unusual ordering. One test fits the view even when no surface was added, so the four edges stay visible; that must keep working with an empty-ish model. In `NurbsSurfaceFromManySurfacesTest_Click`, the new project comes first, then a script builds the model, NURBS copies are made, `NurbsSurface5Test_Click` runs, the view is fitted, and the preview runs last. The fit must stay between the geometry and the preview. The files mix tab and space indentation, and I keep each file's existing style. Other files not in this group probably call these commands without an argument too. I need to search the whole solution for parameterless `Execute()` calls on command instances, not just the test folder.

For verification, the main check is that the solution builds with no parameterless command calls left. At runtime, clicking each test should still produce the same geometry and a camera fitted to its full extent. One test documents the expected extent as x 0..2 and y -1..1, which is a concrete thing to check. The many-surfaces test should still start from an empty project and end in the surface-only planes preview.